In a battle, when a unit joins a special-skill chain after the first link, the chain panel and its count label do not stay up for the intended five seconds. The chain count should stay visible for five seconds after each link, then hide once the chain ends, the same way it behaves after the first link.

When a later link of a special-skill chain is invoked, BattleCtrl calls ui.UpdateSpecialSkillChainPanel with the chain count, the trigger id and false. For the time argument it passes a bare 5f. A comment next to the call points out that the start of the chain passes Time.time + 5 instead. The argument looks like an absolute deadline, so 5f is a point long in the past once the game has run a few seconds. The panel then probably counts as expired right away, or hides on its next check, for every link after the first. I make this call pass Time.time + 5 as well, so that every link sets the same deadline relative to now. The comment that described the mismatch goes away with it. I do not change how the panel itself reads its deadline, because the first-link call already shows the expected unit.

The tests need to pin down the timing. In the tutorial, the count label should be absent once the leader's skill alone has held the panel for its time; that check should come after a wait, not right away. A quest test should charge a unit's special, trigger it, and see "chainCountLabel: 1" on the battle page. It should then wait until the label disappears on its own. The chain continuing into later links should also keep the label up, which the tutorial's "chainCountLabel: 2" check covers.